When mail is exported to Office 365 with reconnecting turned off, one failed upload loses a message for good. If the server briefly refuses an append, for example with a 503 "Server Unavailable" error, that message never reaches the mailbox. The rest of the folder still goes through, so the user sees no error and is left with an incomplete mailbox. A failed append should be tried again, so that a short outage still leaves every message in the target folder. A regression test should cover this case.

The Office 365 path in ReadFolderStructure hands each message to the IEWSClient held in the window's Client field through AppendMessage. When reconnect is off, an exception from that call probably gets caught and the message is skipped. The retry logic likely depends on the reconnect setting, so without it nothing calls AppendMessage again. I need to confirm how the append loop handles a WebException when reconnect is disabled before I change it. The fix is to try the same message a second time, whatever the reconnect setting. The alternative is to recreate the client, but that belongs to the reconnect feature and needs credentials again. A transient 503 doesn't need a new session, only another attempt on the same folder URI.

The edge cases are the ones that matter. A retry must not cause a duplicate if the first append actually succeeded on the server, so I only retry when the call threw. The retry also has to be bounded, so a server that stays down still ends in the existing failure handling rather than looping forever. SetReadFlag runs on the message id that AppendMessage returns, so it has to use the id from the attempt that succeeded.

For the test, I wrap the real client in a small IEWSClient whose first AppendMessage throws a WebException with the 503 text and then passes every call through. I inject it into the Client field by reflection, and set tempFilename from the wizard's strTempPath, since the method expects both. Then I call ReadFolderStructure directly with target 24 on the Inbox of the three-message mbox sample. The test checks that all three .eml files land in the tester's Inbox.